The helper that places a motionless test monster with its "Aggression" behaviour switched off exists in two test classes, the spell tests and the combat tests, with slightly different signatures. A new set of monster behaviour tests needs the same helper. There should be one shared way, reachable from every dungeon test class, to place such a dummy monster with a chosen health.

The spell tests define a private static `Puppe(Vector3)`. It spawns a monster via `Monster`, deactivates the child named "Aggression", runs a frame, and sets Health and maxHealth to 1000 and healthReg to 0. It returns the `StatsVonGameObject`. The combat tests have a protected copy that takes an optional health (default 1000) and returns the `GameObject`. The upcoming monster tests need the combat-test variant with custom health, for example 100 or 30. A third copy would be wrong, so I'm moving the helper into the shared base `DungeonWelt`, next to `Monster`. The health-parameter, GameObject-returning signature is the more general one, so that's the one I keep.

With that version, the spell tests' two call sites must now call `.GetComponent<StatsVonGameObject>()` on the result. Their behaviour should be unchanged because health still defaults to 1000. The base file needs `using System.Linq` for `Cast`. I write the `First` call explicitly as `System.Linq.Enumerable.First`, which is probably meant to avoid ambiguity with another `First` in scope. That still needs a look. The combat tests' existing calls already match the new signature, so they should keep compiling. The new monster tests will check that a dummy monster placed with the shared helper takes damage less its resistances and regenerates once healthReg is set.